Copying a folder in the file explorer runs redundant directory-existence checks. Every file triggers one, and every subfolder is created twice, once before recursing and again inside the recursive call. The copy result should stay identical, with nested and empty folders preserved, but without the repeated checks.

Inside CopyDirectory, the loop over entries does two things for a subdirectory. It builds destfolderdir plus the folder's own name, creates that path if it is missing, and then calls CopyDirectory(file, destfolderdir). The comment there says that call already nests the subfolder under destfolderdir by its own name, so the pre-creation duplicates work the callee does. For each plain file, the loop checks and creates destfolderdir right before File.Copy, even though its own comment says the folder was made earlier in the method. For a large folder, that means a Directory.Exists call per file for nothing. I plan to drop both blocks, keep the recursive call and the File.Copy with overwrite set to true, and reword the comment.

This only holds if CopyDirectory creates its computed destination before it enumerates anything. That probably happens earlier in the method, as the comments suggest, but I still need to confirm it there. Otherwise empty subfolders would vanish and file copies would fail on missing paths. A test should copy a tree with files at several depths, an empty subfolder, and a destination that already partly exists. It should then assert that the copied structure and file contents match the source.